When a slide holds two shapes with the same id, importing the deck fails. Duplicate ids happen in real decks, so the importer should keep both shapes, give each a distinct ID in the output, and still map animation targets.

The shape-renumbering step gives each shape a new id and records the mapping in oldNewShapeIdMap with Add(oldID, newId). The second shape with the same cNvPr id hits a key that is already in the dictionary, so Add throws. Because of that, a deck with duplicate ids breaks during import instead of coming through. The simplest fix is to assign through the indexer, oldNewShapeIdMap[oldID] = newId. Each shape still gets its own newId, and the last one wins in the map. Animations that point at the shared old id then resolve to one of the two shapes, which seems acceptable because the source itself is ambiguous. Deduplicating ids before the map is built would need more work and fixes nothing for the user.

The test builds a slide with two "rect" shapes that both have id 2 and the texts "a" and "b". It asserts that both items come back in that order and that their output IDs differ.